In the Xenos archive, `updateCurrEnemy` keeps the selected enemy in a local variable named just `g`. The name says nothing, and the method uses it several times across both branches. Please give it a descriptive name so the method reads clearly. Behaviour must not change: the brief text, the collider toggling and the notification should all stay exactly as they are.

`updateCurrEnemy` fetches `enemyList[_currEnemyIndex]` into `g`. It uses `g` to check `BBAchievementController.instance.hasGainedAchievement(g.GetEnemyID())`, to build the "???" brief, and, in the unlocked branch, to build the "NAME - N WOUNDS" text. A one-letter name for a `GWCombatant` is easy to misread, and the comment above the method already talks about the "selected enemy", so I'll rename it `currEnemy`. That matches `currEnemyBrief` and `_currEnemyIndex`. It is purely a rename scoped to this method, so no other file or caller is affected.

I'm deliberately leaving the `postNotification` call alone. It still indexes `enemyList[_currEnemyIndex].gameObject` directly, though it could use the local. That keeps the change a strict rename with identical semantics. The `!testMode` condition, the `ToUpper()` formatting and the collider enable/disable stay as they are. There is no new logic to test. A quick check that locked and unlocked entries still show the same brief text, and that the collider state still matches, is enough to confirm nothing shifted.